For a list-type option field with no written default, the inferred default is taken as the smallest value across all label values, not just the levels in that field's list. It can pick a level the field doesn't allow. It can also throw when the label values are empty. The inferred default should be the lowest value in the field's own list.

Right now, when a list-type field has no explicit default, the code sets optionval.Default to labelvalues.Values.Min() and marks IsInferredDefault true. The comment next to it already admits the flaw. labelvalues covers every label value, not only the ones in this field's list, so the minimum can be a level that isn't valid for the field. That defeats the stated intent of not defaulting to something invalid like zero. Min also throws if labelvalues is empty. The fix is to take the minimum of optionval.Values, the field's own levels.

Min on optionval.Values would still throw if that list were empty. Whether a list-type field can reach this point with no values still needs a look. I also update the IsInferredDefault doc comment so it says "lowest value of the list." A test should build a list field whose levels don't include the global minimum label value and assert that the inferred Default equals the list's smallest value.